The operations test mixes integer operations with one floating-point case: converting 6 + 0.5 back to INT and expecting round-half-to-even to give 6. That case ties the test to a runtime conversion routine and its rounding rule. The test should cover only the integer operations, with a comment that states why it builds without CompileToLib.

OperationsComputeTheirResults is a theory over operations such as shr, sext and trunc. It sets CompileToLib to false because some of them call runtime functions. The "real" row converts X to Double, adds an immediate 0.5 and converts back to Int32, expecting 6 from 6.5. That result depends on how the runtime turns REAL into INT, which is a rounding rule and not a builder operation. The comment gives shifts and REAL to INT as the reasons for building without the library. I am adding class and interface tests in the same area, and this one case probably does not belong in a test about integer opcodes.

I will take out the "real" InlineData and its arm in the switch together, so that no input can fall through to the ArgumentException default. The comment then names only shifts. The shifts still need CompileToLib set to false, so that setting stays. If REAL-to-INT rounding needs coverage, it should get a focused test of its own that states the half-to-even rule on purpose. This integer test should not pin it down by accident. The other rows do not change and should pass as before.